The CAGED employee selection control still refers to the grid column, the cell-style event handler and the event-args types under the old ELDETEC.Windows.Forms namespace. The grid controls now belong to WK.Windows.Forms, and other forms have already been moved over to it. This control has to follow so that it builds against the current library. Its behaviour must stay as it is: the "Tipo Atualização" combo column, and the combo choices the user has already made being restored when the grid reloads a row.

SelecaoFuncionarioCaged derives from SelecaoFuncionariosControl. It adds a WKGridColumn titled "Tipo Atualização" to GridFuncionario and hooks GridFuncionario.LoadCellStyle with a LoadCellStyleEventHandler pointing at CarregaCombo. CarregaCombo takes LoadCellStyleEventArgs, turns each cell of that column into a fixed-list combo, and restores the row's earlier choice. All three types are written fully qualified as ELDETEC.Windows.Forms.*. Other files in the same effort now create WKGrid, WKGridColumn, WKPanel and WKSplitter from WK.Windows.Forms, so this control has to point at the same namespace. If it does not, the column and handler types here probably no longer match what GridFuncionario expects.

The fix is to change the qualifier on the field declaration, the constructor's new WKGridColumn, the delegate creation and the CarregaCombo signature. I am keeping the fully qualified form rather than adding a using directive. The file already qualifies these names, and a bare WKGridColumn could become ambiguous if both namespaces are imported somewhere. Some new files import both ELDETEC.Windows.Forms and WK.Windows.Forms, so ELDETEC.Windows.Forms probably still exists in some form. The SaveCellInfo hookup uses GridSaveCellInfoEventHandler, which is not qualified with ELDETEC.Windows.Forms, so I leave it alone. Since CarregaCombo is public, any outside caller or subscriber that passes ELDETEC event args still needs a look.

A test should check three things. Building the control adds the column to GridFuncionario. LoadCellStyle fires CarregaCombo, which acts on that column only. A combo choice stored in hashSelecionados is shown again after the grid reloads the row.